The device-ID read routine in the EEPROM JTAG code uses opaque local names, `n` for the all-ones buffer shifted into the chain and `d` for the count filled in by `JtagWriteRead`. Readers have to guess what each one holds. The locals should be renamed so the code explains itself, with no change in behavior.

Right now the method fills a 1024-byte array `n` with 255, writes it with `JtagWrite(true, n, 16, 1)`, then calls `JtagWriteRead(false, n, id_bits_to_read, ref d, 2)` to clock out the IDs. `d` starts at 0 and is passed by ref. From the call it looks like a byte count the interface writes back, though I should confirm that in the interface. None of this is broken; the single-letter names just make the JTAG sequence harder to follow than it needs to be. I'll rename `n` to `shiftPattern` and `d` to `bytesRead`.

This is a pure rename, so every use has to change together: the declaration, the fill loop, and both interface calls. Types, sizes, argument order and values all stay the same. `deviceId`, `j` and the `bytesWritten` used by `GetShiftDetails` keep their names. No test change is needed beyond confirming the project still builds and the existing ID-read behavior is unchanged.